In the letter editor, selecting text and then clicking Bold or choosing a font size formats nothing. The selection disappears as soon as focus moves to the toolbar. Formatting a selected passage has to work when the editor sits inside a split container, as it does in the correspondence form, so saved letters keep their formatting.

When focus leaves the control, the validate handler collapses a non-empty selection in RtfBox to its end so that no stale highlight stays visible. It only does this when the owning form's ActiveControl is not this control. When the editor sits inside a split container, the form's ActiveControl is that container, not the editor. So clicking BtnBold or CmbBoxFontSize counts as leaving the editor, and the selection the button should format is collapsed before the button acts on it.

I'll ask the nearest container of the editor instead, via this.Parent.GetContainerControl(), and compare its ActiveControl with this. I keep the FindForm() null guard, because Mono validates while the form disposes its controls, and without a form nothing should happen. Once that guard passes I assume Parent is set. I'm probably right for a control that belongs to a form, but it is worth a check. The UI test should select "vielen Dank", focus and click Bold, then pick size 16, save, and assert that the stored RTF holds the text bold at \fs32.